The popup and scene controller base classes expose their data models under the unclear field names aso and air. Readers of every controller and test have to guess what these hold. They should carry self-describing names, so that subclasses and tests read plainly.

PopupController takes PopupManager.CurrentPopupDM in Awake, stores it in the public field aso, and sets the model's controller back to itself. OnDismissButton passes aso to PopupManager.DestroyPopup. Subclasses such as MoreMenuPopupController, ChangeDeckNamePopupController, NewCommunityMenuPopupController and RecommendDeckOptionsPopupController all call DestroyPopup(aso). The popup tests assert Assert.Same(d.aso, PopupManager.CurrentPopupDM). SceneController has the same problem, with air holding SceneTransitionManager.CurrentSceneDM. Neither name says what the field is, and the doc comments have to explain them.

I'm renaming the fields to popupDM and sceneDM, which match the CurrentPopupDM and CurrentSceneDM sources they're read from. I'm not adding a property alias, because that would keep the old names alive. The fields are public, so every reference must move together. That includes subclasses, tests and the doc comments. Any inspector-serialized values are probably irrelevant, since Awake overwrites them. Behaviour doesn't change. The existing test assertions, retargeted to popupDM, still check that pressing OK on an error popup returns CurrentPopupDM to the original popup's model.